The grade-entry page and the procedure that computes and saves each student's evaluation values do not line up with the names the rest of the project probably uses for them: wv0251 for the page and vlp303 for the procedure. The page's two partial halves also sit in different namespaces. I want both to build as one consistent pair under those names, so that saving a posted grid row still reaches the calculation.

Today the procedure class is EdaValueCalculator. Its two constructors, its static execute path and the thread-pool cast in the submit path all use that name. The page is StudentEvaluationPage, declared as a partial class in two files. One part sits in the global namespace and the other sits inside GeneXus.Programs, so they probably do not merge into a single class at all. Other callers in the project probably refer to these objects by their generated names, vlp303 and wv0251. I could keep the descriptive names and add aliases, but that leaves two names for the same object. I think it is cleaner to rename the class, its constructors and every self-reference to vlp303, including the new instance in execute and the cast in the submit callback. I will also move the page's first partial part into GeneXus.Programs and rename both parts to wv0251.

On the page side, the call into the procedure passes EvaluationGroupCode and EvaluationConceptCode. The fields the rest of the page likely works with are A130EdaCodGru and AV40EdAConPro. The value pushed back to the client under the attribute name AV40EdAConPro currently comes from EvaluationConceptCode, which is an odd mismatch. So the cgiGet read, the ref arguments and the AssignAttri value should all use those two fields. The argument order must stay exactly as it is, because each argument is matched to the procedure's parameter by position. A test should check that the project compiles with one wv0251 class and that a posted row still reaches vlp303. It should also check that the concept code returned by ref is what gets sent to the client as AV40EdAConPro. Remaining references to the old names in other files still need a look.